On the exam result screen, hovering over a question number or judgement label in the list breaks the other rows. The mouse handlers release the font the label had, but that font is shared by every row. After one hover the remaining rows hold a disposed font, which can throw or render wrongly when they are measured or drawn. Hovering should change only the hovered label and leave the other rows intact. The result drawing also creates pens, brushes and fonts that are never released, so GDI resources build up each time the result view is shown. Those should be released once drawing is done.

In the constructor one underlined "ＭＳ Ｐゴシック" 9pt font is created and given to the list labels; there can be up to 800 of them. The four enter/leave handlers read the label's current Font, assign a new bold or plain underlined font, and dispose the old one. The first time any label is hovered, that old font is the shared one, so every other row is left referencing a disposed Font. Any later use of that font, such as measuring or painting, then fails.

One fix is to give each label its own copy of the font. That would mean hundreds of extra font handles held for the life of the view, just to make disposal uniform. Another is to stop disposing in the handlers, but then every hover leaks a font. I'll keep the shared font in a field, list_font, and have each handler dispose the old font only when it isn't that shared instance. On the first enter nothing is disposed. Every later swap releases a font that the label created for itself, so the handlers stay leak-free. The shared font lives as long as the view. Whether it should be released when the view closes still needs a look.

Separately, the result-list image drawing ends with g.Dispose() but leaves pen, br_c1, br_c2, br_black, br_gray, br_orange, font_eximg and font_img alive. The graph section likewise leaves graph_color. I'll dispose these right after the Graphics, where nothing uses them any more. The bitmap in the picture box keeps the drawn pixels and needs none of them. I need to check that none of these objects is kept in a field or reused on a later redraw before releasing it.

A test should open the result view after finishing an exam and raise mouse-enter on the first number label. It should then use a different row's Font, for example by calling GetHeight on lb_list0001. That call must succeed, and clicking through to the explanation should still work afterwards.